The bond-resolution service has a private helper misspelled `ResolvNamedBond`. It works, but the typo makes the code harder to search and read. Please fix the spelling as part of a naming cleanup, without changing how named bonds are resolved.

In the bond-suggestion loop, a bond whose `Kind` matches "named" (ignoring case) goes to the private static helper `ResolvNamedBond`. Bonds whose kind matches "category" take another branch. The helper takes an `OcrBond`, the scanned card name, and the suggestions list. It returns early when `bond.CardName` is null or whitespace. The only problem is the missing "e" in the name. It makes the method hard to find by search and sits badly next to the correctly spelled names around it.

The fix is a rename only: the declaration and its one call site in the "named" branch both become `ResolveNamedBond`. The method is private, so no other file should call it, but a quick project-wide search is cheap and worth doing. This fits the wider naming tidy-up, such as the `Label` to `Name` tuple element rename in `NewSetDialog`. No new tests are needed. The existing tests for named-bond suggestions should still pass unchanged, which shows the behaviour is the same.